Weapons that hide Update, such as the UFO and the theater cashier, never go away when their time is up. The auto-destroy countdown only ticks inside the base Update, so they linger on screen and in the pool indefinitely. Every weapon should be destroyed once its autoDestroyTime, or a time passed to ResetDestroyTimer, runs out, whether or not it hides Update. Separately, two hit behaviours should go: the extra coins dropped on the ground for each hit, and the lit light bulb turning every hit into an electrocution.

Right now ResetDestroyTimer only stores a number in lifeTimer. The base Update counts it down by Time.deltaTime and calls DestroyWeapon when it reaches zero, skipping weapons already marked isDestroyed. That works only while WeaponScript.Update actually runs. A subclass that declares its own Update, rather than overriding and calling base, replaces it as far as Unity is concerned. The timer never moves, so the weapon is never destroyed. I could hunt down every such subclass and make it call base.Update, but that is fragile: the next weapon that hides Update reintroduces the bug, and some of those scripts may hide it for a reason.

So I'll move the countdown out of Update and schedule it with Invoke("DestroyWeapon", …). Invoke is driven by the engine on the MonoBehaviour itself, so nothing a subclass does to Update affects it. It also runs on scaled time, which probably matches the old Time.deltaTime behaviour. ResetDestroyTimer first cancels any pending DestroyWeapon invoke, so calling it repeatedly restarts the countdown instead of stacking calls. It then uses the given time if positive, otherwise autoDestroyTime. When that is zero or negative, nothing is scheduled, which matches the old Mathf.Max clamp meaning "no timer". DestroyWeapon cancels its own pending invoke, so a manual destroy is not followed by a second one. OnRecycle already calls CancelInvoke(), which covers pooled weapons, so its lifeTimer reset and the Update countdown can both go along with the field. The early return on isDestroyed in DestroyWeapon still guards against double destruction. I'll add a line to the ResetDestroyTimer summary explaining why this is an Invoke.

In the same pass I'm removing coinsDroppedPerHit and the coinsToDrop argument it fed into AttackBoss. The boss script's AttackBoss signature and anything that spawns ground coins from it have to change too, and I still need to check for other callers of the old overload. Prefabs that set the field will lose it silently on reserialization. LightbulbWeaponScript's SendBossDamage override, which forced BossActionStateID.Electrocute while powered up, goes as well. Its class comment should then only say the bulb stays lit until poweredUpTime runs out. Anything else relying on Electrocute coming from the bulb needs a look.

A test should spawn a weapon subclass with its own Update and check that it is destroyed after autoDestroyTime. It should also check that calling ResetDestroyTimer midway extends the life instead of destroying early, and that a weapon destroyed or recycled before the time is up is not destroyed again later.